The query-building code declares SchemaTable locals that it passes as out arguments to Resolve and then never reads. The same pattern of throwaway out locals appears elsewhere, such as the ArrayList from CreateBOKeywords in the example. These locals clutter the code and likely trigger unused-variable warnings. Please tidy them up without changing behaviour.

In the order-by loop each DBOperative, and in the condition loop each one with a condition, is resolved through Resolve(op, out alias, out t). Only alias and the returned SchemaColumn are used, to build strings like alias + "." + col.Name. The SchemaTable t is written and never read. I could keep the local and ignore it, or add a Resolve overload that skips the table. Discards are the lighter choice. They keep the one Resolve signature, they say plainly that the table is unneeded, and they remove the dead declaration. The alias local stays as it is, because it is read right away.

Behaviour must not change. Resolve still runs and still fills its out parameter, so any side effects or exceptions inside it are untouched. The WHERE conditions, the DESC suffix and the fallback order term all come out the same. This needs a compiler that supports discards, which the project probably already targets. The example's unused ArrayList from CreateBOKeywords goes the same way, as a discard. Existing tests of the generated SQL for conditions and ordering should pass unchanged.